The option-rendering code in eForms.DocumentManagement uses cryptic local names: ALLOPT, QALIST, ALLOPT2, QALIST2, opsSeq, and the misspelled pAnsQuestinID. They say nothing about what each holds. This matters most where the option ids are built, because the position of the parent answer feeds straight into ids like "S2Q3A1C4A2". Please give these locals names that say what they hold, and keep the comments in step. The generated markup, option ids, names and text must stay exactly as they are now. Nearby report-building code is getting the same clean-up.

Today the method builds a DataView over queAnsTbl for each question, filtered by concatenating QuestionID, and calls it ALLOPT. It turns that into a DataTable called QALIST, whose row count becomes optCount and whose rows give each option's AnswerText by index i. For a child question whose parent answer is found in parentOpt, it reads ParentQuestion into pAnsQuestinID. It builds a second view and table, ALLOPT2 and QALIST2, over the parent question's answers. It then scans them for the row whose AnswerId equals ParentAnswer and stores the 1-based hit in opsSeq, which stays 1 when nothing matches. That value goes into the "A" part after the parent sequence in optionHtmlId.

Nothing here is broken. The problem is that the names hide the meaning. QALIST and QALIST2 differ only by a digit, yet one holds this question's answers and the other holds the parent question's answers. Mixing them up would quietly produce wrong option text or wrong ids. opsSeq reads like a sequence number, but it is a position within the parent's rows. It is not the parent answer's Sequence column, which is already held in parentQAnswerSequence. That is the distinction most worth making clear.

So I rename them. ALLOPT becomes answerView and QALIST becomes answerRows. pAnsQuestinID becomes parentQuestionId, which also fixes the misspelling. ALLOPT2 becomes parentAnswerView, QALIST2 becomes parentAnswerRows, and opsSeq becomes parentAnswerPosition. I leave pAnswer, opts2Cnt, optCount and parentQAnswerSequence as they are, since their meaning is clear enough from use. I considered pulling the parent-position scan into a helper. I keep this to renames only, so the change is easy to review as having no effect on behaviour. The other files in this pass follow the same rule: templatId becomes templateId, Iq becomes questionsInColumn, tmpHNode becomes sectionTable, and CQC and CQC2 become signatureCategory and signatureQuestions.

The comments have to move with the names. The note above the filter says QALIST holds every answer row of the question in table order. The note on the scan describes opsSeq as the 1-based position with a default of 1. The worked example names opsSeq when it derives "S2Q3A1C4A2". I rewrite each of these with the new names and keep their content. I also check that every use of QALIST in the child, parent-child and simple branches is renamed, so no stale reference is left. All of these are method locals, so nothing outside the method should depend on them, though a quick search for the old names is cheap.

Edge cases stay exactly where they were. These are the fallback to position 1 when ParentAnswer is not among the parent's AnswerIds, the blank option emitted when parentOpt is empty, and the indexing of answerRows by i against optCount. The filter strings and the string.Format calls are not changed either. Whether they deserve their own fix is a separate question for another change.

A test should compare the generated HTML before and after. It needs a template with a simple question, a parent-child question, and a child question tied to a specific parent answer. The expected ids are "S2Q5A3", "S2Q3C4A1" and "S2Q3A1C4A2" from the comment examples. The test should also cover a parent answer that is not the first row, so the position actually varies, and one whose AnswerId is missing, so the default of 1 is checked.